In the teahouse toy, three interactions do nothing visible. Holding and tilting the sky should wind the hour of day back, and the day-night cycle should follow; letting go should leave the hour where it is. Holding the teapot low over the cup should pour, and the cup should visibly fill. Tapping a mochi should make it disappear and bring it back five seconds later, with no errors in the log. These are the toy's main touch responses, so each needs to work and needs a test that would catch it breaking again.

In ControllerTeahouse the sky angle is written into triggerCielo, and the hour is then moved from the change in vettoreAngoloOrologio.x, but only inside `if(!isSpostandoOra)`. That is the wrong way round. The hour moves when the sky is not held, which is when the slider owns it, and stays put while the finger is actually dragging. Inverting the condition so the angle drives the hour only while isSpostandoOra is set fits the intent. Once the hour changes, the day-night cycle has to be told. Calling Applica() at the end of that update block is probably what pushes oraDelGiorno into scriptCicloGiornoNotte; I should check Applica to confirm it writes dawnProperties.timeOfDay. OnPressCielo also resets vettoreAngoloOrologio from the touch but never writes it back to triggerCielo. The first frame's comparison against the old angle then runs against a stale transform, so the press should set triggerCielo.eulerAngles straight away.

For the teapot, the stream starts and stops, but nothing accumulates in the cup. Inside the pouring branch I want riempimentoTazza to grow by velocitaRiempimentoTazza times Time.deltaTime, clamped with Mathf.Clamp01. liquidoInTazza should then be moved to GetAltezzaLiquidoTazza() on y, keeping its x and z. The flag name is unclear. flussoFermato reads as "stream stopped", yet the surrounding code only calls FermaFlussoTeiera when it is false, so it seems to be true while pouring. I key the filling off it being true and say so in a comment rather than rename it here. Clamping keeps a long pour from overfilling past the maximum position.

Mochi.Mangia only schedules Attiva in five seconds. It never hides anything, so eating has no visible effect. Attiva then invokes "Attiva2", which probably does not exist, and Unity logs that it couldn't be called. The fix is to disable myRenderer in Mangia and drop the Attiva2 invoke. Each Mangia call still queues its own Attiva. Repeated taps re-show the mochi at the earliest pending time, which is acceptable.

I considered driving the hour from the slider path and having the sky simply set the slider. That would tie the sky gesture to UI state it doesn't need. Flipping the guard is the smallest change that matches the comment's meaning.

The test has to set up what these paths touch. It needs rotazioneMassimaAngolo, a starting oraDelGiorno of 12 and a fill speed of 0.5. It needs four mochi, each with MotionBlur, SquashStretch and a MeshRenderer, because Attiva enables all three. posizioneRiempimentoMassimo should sit at y 2 so the liquid height is easy to predict. It also needs touchables for the sky and the teapot, wired to their press, keep and release handlers, and for a mochi, wired to its press handler.

The test should show three things. First, holding the sky a few frames leaves the hour below 12, equal to the cycle's dawn timeOfDay.y, and unchanged after release. Second, a one-second pour gives a fill between 0.4 and 0.5, with the liquid at twice the fill. That bound allows for the pour starting a frame late. Third, the tapped first mochi's renderer is off right after the tap, is back on after ten seconds, and the log has no "couldn't be called" line.